The native helper calls in the ReCapLib scan wrapper are single-letter overloads on Module1 (a, b, c, d, e, f). That makes it hard to tell whether a call reads a flag, reads a counter, destroys the block or frees memory. Calls should say what they do, so reviewers can check the cleanup and property code by reading it.

Today the scan wrapper's cleanup calls Module1.f(current) and then Module1.b((void*)current, 192uL). Its getters return Module1.e, d, c, b or a of this.scan when isOpen is set, and -1L or false when it is not. The same letters are reused across NativeBlock192, NativeBlock264 and plain void* overloads. Module1.b, for example, is both the sized free and the HasIntensity getter. Only overload resolution tells them apart, which is the real readability hazard.

I am renaming the Module1 helpers after the ReaderState field each one reads, and the memory and destructor helpers after their role: Destroy, NativeDelete, NativeDeleteArray. Renaming per call site would not work. The names have to change in Module1 itself, and every caller has to move with it, including the project reader, the writer and NativeBuffer. Overloading is kept on purpose, so Destroy and TotalPoints take either block type. Behaviour must not change. A build, plus a test that an open scan reports its counts and flags and a closed one reports -1 and false, should pin that down.